The Forms-D tests (1095-C, 1095-B, 1094-B, 1094-C, W-3C) and the data-list tests for the same forms do not set up their own payer and recipient. They borrow the setup from the Forms-C test class, so any change to that class's fixture can break or quietly alter tests that have nothing to do with Forms-C. The Forms-D tests should own the creation of their payer and first recipient, and the data-list tests for these forms should use it, so each group of tests stands on its own.

Today every fact in FormsDTests starts by calling FormsCTests.AddPayerAndRecipient to get a payer and a first recipient, as a tuple of the filer id and the recipient id. The four facts in DataListFormsDTests do the same. FormsDTests already has its own private AddRecipient, which adds a further recipient to a given payer, but it cannot create the payer itself. So the Forms-D fixture is split across two test classes: the first recipient comes from the C class and any further ones come from the D class.

That coupling is the problem. The Forms-D facts check 1095-C codes, 1095-B covered individuals, and 1094-B, 1094-C and W-3C totals. None of that is Forms-C behaviour, yet if the C class's helper is reshaped, renamed or removed, these tests stop compiling or start running against a different payer. It also makes a reader of FormsDTests jump to another file to learn what payer the assertions assume.

I am giving FormsDTests its own AddPayerAndRecipient with the same signature and return shape, a Tuple of filer id and recipient id. That way each call site only changes its qualifier and no assertion has to change. It inserts a BusinessEntity named Employer Inc with an EIN of 12-3456789, encrypted with DataEncryption.Encrypt, and an address in Albany, NY, US. It then inserts a Filer pointing at that entity through last_insert_rowid() in the same batch, reads the filer id back with MAX(Id) from Filer, and hands off to the existing AddRecipient for the first recipient. Reusing AddRecipient keeps one recipient-insert path in this class instead of two. I make the helper Friend Shared rather than Private because DataListFormsDTests needs it too. I could have pointed the data-list tests at some shared base or utility module, but the summary of FormsDTests already frames it as the home of Forms-D fixtures, and this is the smallest move.

There are a few edge cases to check. Reading MAX(Id) is correct because the filer just inserted is the newest, even if the TestDatabase already holds other filers. If a test ever adds a second payer before calling this helper, the id would still be the latest one, which is what we want. last_insert_rowid() has to run in the same ExecuteSqLiteNonQuery call as the BusinessEntity insert, and it does, since both statements go in one command text. The EIN must be stored encrypted, because the view models probably decrypt TaxId when they read the payer. I still need to compare against the Forms-C helper: if its payer had different values that any Forms-D or data-list assertion relies on, I want to keep those values identical.

Beyond this file, the five FormsDTests facts and the four DataListFormsDTests facts switch from FormsCTests to FormsDTests. Any other caller of the C helper outside these two classes still needs a look. Whether the C helper should then stay, shrink or go is a separate decision for that class.

No new fact is needed. The existing ones already pin the behaviour down: 1095-C codes and contributions saved and read back, 1095-B refusals, 1094-B and W-3C totals starting at zero for the payer's filer id, and 1094-C tax data starting with no saved row. The data-list facts open the forms and check their dialogs, for example the "No W-3C information" message. If all of them still pass with the D-local helper, the payer it builds is equivalent for their purposes.